Cloud saving is meant to be off whenever the game runs on GOG Galaxy, but today that depends on which product build it is, not on the network actually in use. The "different save name" error popup should show the chosen name through plain standard string formatting, in line with the other screens. Other code also needs to read the hall-of-fame score data, which is currently private to the timeline manager.

SetCloudUsage forces the value to false only when GameVersion.ProductType equals PRODUCT_TYPE_GALAXY_GOG. That ties the rule to the build flavour, but what matters for cloud storage is the network layer the session runs on. I will test NetworkLayer.Get().GetNetwork() is NetworkGalaxy instead. The is test simply yields false on a null network, so no separate null guard is needed. I still need to check that the network is set up before anything calls SetCloudUsage; otherwise a Galaxy session could briefly enable the cloud. The existing fallback, turning cloud use back off when the per-user folder cannot be created, stays as it is. I will update the doc comment to speak of the network, not the build.

The save-name popup currently calls .Format on the localized string. Other screens are moving to string.Format with the text and arguments, so I will do the same here with defaultName as the only argument. ReadHallOfFameData becomes public so outside callers can use it; its behaviour does not change, including the built-in table when the file cannot be read. Tests should check that cloud use stays false on a Galaxy network even when true is requested, and that the popup text contains the supplied name.